The controllers choose the currency label for the view by comparing the company's money unit to a bare 0. What that 0 stands for is unclear to a reader, and it is easy to get wrong elsewhere. The check should read by its meaning, showing riyal versus toman, with the displayed label unchanged.

Right now ViewBag.MoneyUnit is set by loading the company with Pub_Company.SelectPub_Company and testing whether Company_MoneyUnit equals 0. If it does, the view shows "ريال"; any other value shows "تومان". The literal 0 is the only record that it means riyal. The same expression is copied into another controller, so both places carry the same unexplained number and both need the same update.

I'll compare against (byte)MoneyUnitTypes.Riyal instead. The cast makes the comparison match Company_MoneyUnit, which is probably a byte. Behaviour only stays identical if Riyal's underlying value is 0, so I need to check the enum definition. Values other than riyal still fall through to toman, and that is unchanged. A test should pin down that a company with the riyal unit gets "ريال" and a non-riyal unit gets "تومان", in both controllers.